The battle job tests only cover a campaign battle from the campaign map through deploy to its saved result. Nothing exercises a PvP attack when the game runs offline, so nothing checks that such an attack is fought locally or that its result screen can replay it. We want a test that opens PvP from the world map with the tutorial finished, retreats from the battle, and presses Replay on the result screen. It should check that a replay of that same layout starts straight from the battle. Without this, a regression in the offline PvP or replay path could go unnoticed.

Today this class starts an OfflineGame, drives the campaign map into a battle and checks the queued SaveCampaignCommand. Its summary covers only that. I want a second fact covering PvP offline. It goes from the world map through OpenPVP on the WorldMapUI HUD, waits until TileWorld.Primary has a PVPWorldSetup, and then ends the fight. Calling Retreat on the BattleDirector is the shortest honest way to reach a result without scripting a whole battle. The class summary should also mention the PvP case.

The result screen needs care. BattleResultScreen offers Replay only once the tutorial is over, so I seed the config with the "tutorialfinished" player switch instead of playing the tutorial. I step once after the dialog appears so it finishes setting up. The Replay button's wiring normally comes from the screen's prefab. Under this harness that probably doesn't hold, so I set ClickTarget and ClickFunctionName on the replayButton field myself, pointing at ReplayClicked. That way Press goes through the real button path instead of calling the method directly. This also likely means the UI registry in the host needs an entry for the "UI/BattleIntro" prefab as BattleIntroScreen, since the battle flow probably loads that intro. I still need to confirm which path opens it.

The assertions should pin down the behaviour I care about. A ReplayWorldSetup becomes primary and reports IsDirectFromBattle. Its Layout is the same object as the fought battle's layout. The primary TileWorld is a new instance, not the old battle reused. Each wait is capped at 600 steps and reports Why(game) on failure. Arrive follows each scene change up to the PvP battle, as the campaign test does.